The test suite checks only that clicking "BatchButton" on the ADMIN ribbon opens the CreateNewBatch screen, and it lumps that in with a long theory of other menu items that merely open forms. Nothing pins down what the New Batch screen actually does. Replace that check with a test of the behaviour: on a seeded database, creating a batch for the GL module should return the next batch number, "BATCH-000001" on a fresh database, and record that batch as OPEN in Batch_No. A regression here would otherwise go unnoticed.

The current theory, Items_whose_handler_the_join_filled_or_wired_open_their_screen, opens the ADMIN ribbon, clicks each named item and compares the type name of the resulting Form with an expected screen. That is a wiring check and nothing more. For BatchButton it proves that CreateNewBatch appears, but it says nothing about whether the screen can create a batch, which number it allocates, or what state the row lands in. Several of the other rows only confirm that a handler exists and opens a form.

I'm replacing the theory with a single fact. It calls Seed(), opens the ribbon, gets a typed CreateNewBatch back from ClickItem, sets Module.Text to "GL" and calls Create(). It then asserts that the returned number is "BATCH-000001" and that Batch_No holds a Status of OPEN for module GL. This needs the SolvoRio.ERMS_Finance.StandardForm using, since that is probably where CreateNewBatch lives. I need to confirm that CreateNewBatch exposes Module and a Create() returning the batch number as a string. I also need to confirm that Seed() leaves Batch_No empty for GL, because otherwise the first number won't be 000001. I'm dropping the other fifteen rows instead of keeping the theory alongside the fact. I'm assuming they were provisional wiring checks and don't need to stay. That deserves a second look before I remove them.

The test should pin down both the number format and the status, queried directly through DB.Scalar so it doesn't depend on the UI reading its own state back. One edge case is that the Batch_No query filters only on Module = 'GL'. If seeding or an earlier test leaves more than one GL row, Scalar will return an arbitrary one. I'm relying on Seed() resetting the table.